Clicking a row in the OutlineView, or in the TableView, does not raise the RowClick and CellClick events. A left double-click on a row does not raise CellDoubleClick either. Handlers on these events never run on a mouse press, so callers cannot react to clicks on rows or cells. These events should fire when the click selects a row, with the clicked column passed along.

In the OutlineView mouse-down handler, when the hit test finds a row, the code sets userMode to RowItemClicked. It then goes on to the label cell bounds and the cell-image checks. At no point does it raise RowClick, CellClick or CellDoubleClick. The comment I'm adding says the click events should follow the selection, as RowDoubleClick does above, so RowDoubleClick is probably already raised earlier in the handler. That is why I won't raise it again here. The TableView mouse-down needs the same fix. There it raises RowDoubleClick alongside CellDoubleClick, and uses TableViewEventArgs instead of OutlineViewEventArgs.

I'll raise the events right after userMode is set, before the cell-image and editing logic runs. That way handlers see the selection the press has just made, even if an image-click path returns early later on. A left button with Clicks == 2 raises CellDoubleClick. Any other left press raises RowClick and then CellClick, with CellClick using lastFocusedColumnIndex. Presses with other buttons raise nothing. The test should click a cell in each view and check the order: RowClick first, then CellClick, with the right row and column index, including a column other than 0.